The upload endpoints currently register against registry type and change-type values under several naming schemes. The document-move endpoint uses RegistryType.File with UpdatedLocation, its untracked-entry fallback reroutes to New, the document rename uses UpdatedName, folders use FolderRenamed and FolderCreated, and collections use RENAMED and CREATED. This makes it hard to see which endpoint handles which change, and it makes dispatch and flag-clearing easy to get wrong. I want every endpoint, the document-move one included, to use the single unified set of registry types and change kinds (Document, Create, Rename, Moved) in the same way.

Today the document-move endpoint passes RegistryType.File and RegistryChangeType.UpdatedLocation to the UpstreamEndpoint base constructor. That pair decides which registry entries the endpoint picks up. When it concludes a change, it clears only the UpdatedLocation bit from entry.ChangeType, so other pending flags stay set for their own endpoints. Then it calls MarkAsMovedAsync. If the entry has no backend connection, it logs a warning and reroutes to the endpoint for RegistryChangeType.New, so the move is handled as a creation at the new location.

The sibling endpoints are being moved onto one vocabulary. Documents use RegistryType.Document, renames of documents, folders and collections all use Rename, and every "not tracked, so create instead" fallback uses Create. The move endpoint has to follow the same scheme. Otherwise it would register under a type and kind that no longer match how entries are flagged, and its reroute would point at a creation kind that the created endpoint does not register for. So I use RegistryType.Document with Moved in the constructor. I clear the Moved bit in ConcludeChangeInRegistryAsync and keep the bitwise-and-not form, so other pending bits still survive. I reroute with Create. I am not changing the persistence call or the flow of the method, only the enum members.

The constructor kind and the bit that is cleared must stay the same value. If they drift apart, an entry would be dispatched to this endpoint over and over, or another endpoint's flag would be cleared by mistake. I also update the comment so it names the Moved flag. Before relying on this, I still need to check the enum definitions. They should probably define Moved, Rename and Create as distinct single bits, and Document as a registry type, and anything that builds ChangeType when watching the file system should emit these values.

Tests should pin a few things down. The move endpoint should be resolved for Document entries carrying Moved. Concluding should clear only Moved, so an entry that also carries Rename keeps Rename. An untracked entry should be rerouted to the Create endpoint and the method should return false.